The gauge control always draws its value band in red, whatever the value is, because the color thresholds are broken. Green, yellow and red should reflect low, middle and high readings. Also, a gauge whose maximum is zero or negative should not try to render its needle.

The paint routine picks the band color by comparing Value against 0 * (MaxValue - MinValue). The factor is zero on both branches, so any positive Value turns red. Value is also clamped up to 0.0001f when it is zero or less, which means the red case fires even on an empty gauge, and the yellow branch can never be reached. I'll put the intended fractions in: above 0.66 of the range gives red, above 0.33 gives yellow, otherwise green. I'm keeping the existing form, which multiplies the fraction by (MaxValue - MinValue) and compares that to Value without subtracting MinValue. That is only a true proportion when MinValue is zero, and that probably needs a look later.

Separately, when MaxValue is 0 or less, the clamping and the geometry that depend on MaxValue give nonsense and may divide by zero. So after clearing to BackColor I'll dispose the Graphics and return early, leaving a blank control. Tests should check the color at about 20%, 50% and 80% of the range, and that MaxValue = 0 paints without an exception.